Clearing `Data` to null on a QA write command and executing it again does not reliably send a clean zero-length write. It should send the 64-bit address followed by a 32-bit length of 0 and no payload, with nothing left over from a previous payload.

The write command builds its parameter as a 64-bit address, a 32-bit length and then the payload bytes. With `Data` set to `{ 9 }` this gives `0x2000`, length 1 and the byte 9. The builder probably takes the length from `Data.Length` and copies the array directly. If so, a null `Data` either throws during serialization or, on a reused instance, leaves stale bytes behind. A write with no payload is a reasonable request, and null is likely the property's default. So I want to treat null as an empty payload rather than throw or make callers pass an empty array.

The fix belongs where the parameter is built. There, null becomes length 0 and no bytes are appended, and the buffer is rebuilt on every execute. The test reuses the same command object straight after the one-byte write, sets `Data` to null, executes again, and asserts the exact bytes: address `0x2000`, then `U32(0)`, and nothing after. That pins both the null handling and the absence of a leftover payload. This fits the other edge-case checks being added elsewhere for defaults and reused commands.